Under Mono, the staff list grids (duty status, family dependants, child allowance, commuting print) come up wrong on first display. Hidden columns reappear, Japanese headers are lost, and the fill column is too narrow to read. The grids should show the intended headers and a readable fill column on Mono too.

Right now the form loads data, builds the binding sources, and runs Dgv_Ini to style the columns while dataGridViewEx1 and dataGridViewEx2 are still hidden from the designer. Only after that does it set Visible to true. On Mono, showing a hidden DataGridView regenerates its columns from the data source. That throws away the header text, column visibility and widths that Dgv_Ini just set. So I'll make both grids visible before Dgv_Ini runs. A second Mono quirk remains. Hiding columns does not make it recompute the width of the fill-mode column. So after Dgv_Ini I'll call PerformLayout on dataGridViewEx1. The test checks both grids for a narrow column. dataGridViewEx2 shows just one column, so I leave it alone.

The same reorder applies in the Tuukin print form, the Huyou form and the Jidouteate form. In Jidouteate the Visible assignment moves from the very end, after Booting_Flag is cleared, up to just after the DataSource is bound. I'll add a test that opens each form through the main menu, reaching the commuting print form via the commuting ledger and waiting for Jidouteate's Booting_Flag to clear. It should check the exact visible Japanese headers in order, plus that no visible column is narrower than 60.